Several conversion features don't work. The "add random number", "_conv" and date suffix options, both for naming and for the overwrite-protection setting, never change the output name. "Use input folder as output" still writes to the configured output folder. Tag-built file names repeat one field. File progress no longer updates after the decoder's event was renamed. Quick add checks the wrong setting. Dropping files onto the file list does nothing. Each of these should do what its option or gesture promises, so people get the files and names they asked for.

CreateDestFile receives strFormat with the dot already included (".wav", for example), and its doc comment says so. The suffix branches, both "Add random number", "Add <_conv> string" and the date string in the naming options and Overwrite cases 1 to 3, still build the search text as "." & strFormat. That looks for "..wav", which never occurs, so Replace leaves the name untouched and every suffix option silently does nothing. The fix is to search for strFormat itself and put the inserted text in front of it. I won't strip or re-add a dot, because the parameter's contract already states it carries one. Replace still acts on every occurrence in the string, and in the overwrite section that string is the full path, so a folder that contains the same text is also touched. The random variant inserts a fraction from Rnd, which contains its own dot.

In mode 1 the branch that probably runs when UseInputAsOutput is set still joins My.Settings.OutputPath, so it is a copy of the normal branch. It should use fi.DirectoryName, the folder of the source file. I keep the existing length test: more than three characters gets a backslash, and a drive root like "C:\" does not, because DirectoryName already ends in a separator there. I'm also extending the doc comment so the mode-1 behaviour is written down.

In the tag-based name builder, the block held in a variable called pat3 reads My.Settings.Pat2 and adds another delimiter. The next block reads Pat3. The Pat2 field probably gets added already by the block before it, so that field shows up twice. Removing the extra block gives each pattern setting one slot. I need to check the earlier block to confirm it covers Pat2.

The decoder's members have been renamed. The conversion loop now sets InputFileName and OutputFileName, and the progress event is now Progress. So Dec_fProgress has to handle Dec.Progress or it won't compile. The field declarations for Dec, cPlayer, flgCancel and others have moved out of the other part of the main class. I still need to check where they are declared now. btnQuickAdd_Click tests InputPath but then opens LastInputDir, so an empty LastInputDir with a set InputPath fails inside DirectoryInfo. The guard should test the same setting it uses.

Drag and drop is broken in two ways. lvFiles_DragEnter has no Handles clause, so it never sets an effect. lvFiles_DragDrop is tied to gridFiles.DragObjectStart with DevExpress arguments, and it indexes DragObject as if it were the data object. Both handlers should hang off the grid control's own DragEnter and DragDrop with the WinForms DragEventArgs, and read e.Data for FileDrop. That control is probably gridTagger, though the name is unclear. The control's AllowDrop needs to be on, which I should check in the designer.

Tests should cover several cases. CreateDestFile with ".mp3" and the "_conv" option should produce name_conv.mp3. The date option should insert eight digits before the extension. With UseInputAsOutput in mode 1, the result should sit in the source file's folder, including the root-folder case without a doubled backslash. A tag-built name with distinct Pat settings should contain each field once. Quick add should be a no-op when LastInputDir is empty. A simulated FileDrop should reach AddFile for each path.